The IIS site lookup in the ExistingWebSites code uses unclear local names: the metabase root is called `ds`, and the child site and its property collection carry a stray "A" suffix (`IISSiteA`, `IISPropertyA`). This makes the loop harder to read and maintain. Rename these locals so they say what they hold. The lookup must keep behaving exactly as it does now.

The method first cuts `serverComment` at the first null character. It then opens `IIS://localhost/W3SVC` and walks its children. For each child it checks that the `ServerComment` property and its value are non-null, and compares the value with `serverComment` ignoring case. On a match it takes the last path segment and returns it through `Convert.ToInt32`. The logic is fine. The trouble is the names: `ds` says nothing about the root entry, and the "A" suffix on `IISSiteA` and `IISPropertyA` hints at a second variant that this loop never uses. I'll rename them to `IISRoot`, `IISSite` and `IISProperty`.

This is a pure rename. The using/foreach/using nesting stays the same, so the root and each child are still disposed as before. The null checks, the ordinal ignore-case comparison and the substring-after-last-slash conversion stay the same too. I'm leaving the `valu` name alone to keep the change narrow. These are all locals, so nothing else should need to change, though I'll check that no other "A"-suffixed pair in the file still refers to them. A test should confirm that a matching comment still returns the numeric site id, that the match ignores case, and that having no match still reaches the same fallthrough.